The slot read/write test builds a fresh game with its own long copy of the startup sequence: loading resources, tables and system, init, new game, then the boot form. That copy can drift from the setup the other tests use. It should share the common new-game setup.

Right now EachSlotIsReadWhereItIsWritten points RecordStore.SaveFolder at a unique temp folder. It then calls AppData.GetInstance, LoadResources, LoadTables, LoadSystem, AllInit and NewGame one after another. Last, it switches FormManager to a new BootForm without a transition. Only this test spells out the sequence. If the startup order changes, or a step is added, this test could quietly build a different state from the rest of the suite.

I plan to replace the block with a single call to a shared NewGame helper that returns the AppData instance, so `app` stays usable for the slot checks below. Before I rely on it, I need to confirm the helper runs the same steps in the same order, including the BootForm switch with `false`. I also need to check that it does not reset SaveFolder, since the temp folder is set first and has to stay in effect. The assertions on challenge tickets and ints[0x9f] stay as they are. The test should still pass unchanged, which shows the shared setup gives the same state.